Nothing in the automated game-session tests checks what happens when a consumable is used from the bag. We want coverage confirming that using a small healing potion removes exactly one from the player's backpack, so that regressions in item consumption get caught.

The JobTests class already drives the UI through GameSession.Do with click paths. It also asserts on screen text via Player.Program.Screen(), as the ranking panel test does. None of these tests touches the bag or item use. I'll add one fact that opens the bag through the city menu's beibao button, switches to the props tab, and waits for "Small Healing Potion" to appear. It fails with the screen dump if the potion never shows. Then it reads the count of item 3001 from the main role's backpack as the baseline.

I compare against that baseline rather than a fixed number, because earlier tests or the starting save may leave a different stack size. The test clicks the first bag cell and then the detail panel's use button, which is labelled equip. Giving it ten frames probably lets the use go through. The assert pins that the count drops by exactly one. Last, the test closes both panels, so later tests start from the city UI.